On the sort DON grade screen, pressing Back does not bring the user to the home where the lot was scanned, the way Back from the DON screen does. Back on the grade screen should return to that home with no dialog in the way, so the lot can be scanned again and the user is not stuck.

SortDonGradeFragment implements IView and IGradeSelected, and on attach it keeps the activity as containerActivity. It does nothing with key events. From the comment I am writing, the reason is that the home under the grade screen still holds focus, so the Back key goes there instead of to the grade screen, and the user does not get back to the home they expect. The simplest fix that stays inside this fragment is for it to take focus itself. In OnResume I make the root View focusable in touch mode, request focus and register the fragment as a View.IOnKeyListener. OnKey handles only Back on the Down action. It calls ListItemClicked(0) on the LandingPageActivity, returns true, and lets every other key fall through. Doing this in OnResume, not in OnCreateView, means focus is taken again each time the fragment comes back. The cast to LandingPageActivity assumes that activity is always the host, and that still needs a check.

The test scans WL1006, presses Back, and checks two things: that no dialog is open and that the screen lists LotProcessesFragment. Then it scans again and continues the existing select-grade flow, which shows the grade screen still works after a return.